Restoring a backup writes each signature entry from the archive to a path built directly from the entry name under local app data. An entry whose name contains parent-directory segments can land outside the Signatures folder. Restore should only ever write signature files inside that folder.

Right now, for any entry whose FullName begins with a signatures prefix (including "signatures/" or "signatures\\"), the restore combines localAppData with the raw entry name, creates the directory and writes the file. The prefix check is purely textual, so a name such as "signatures/../something" passes it and resolves elsewhere. I will normalize the target with Path.GetFullPath. I will also take the root from the entry's own first "Signatures".Length characters, resolved the same way. That keeps the casing consistent for an ordinal StartsWith check, so I don't need a case-insensitive comparison that would differ by platform.

I append Path.DirectorySeparatorChar to the root so a sibling folder that shares the prefix never matches. Anything outside gets a Log.Warning and a continue, so one bad entry doesn't abort the rest of the restore. A bare folder entry keeps its trailing separator after resolution, so it passes the check and is not skipped.

Tests should check that a traversal entry writes nothing outside the folder. They should also check that nested valid entries, in both separator styles, still restore.